With hourly time steps, the roof's "shaded share at 15:00" in the building shade results comes out too high. A fully shaded roof can report more than 100%. The figure should count exactly one time step at 15:00 for any step size, so a fully shaded roof reads 1.0.

The shade loop adds a step's roof fraction to roofNoon when Math.Abs(hr + stepHours / 2.0 - 15.0) <= stepHours / 2.0. This tests whether 15:00 lies within the step's closed interval. With 60-minute steps, the step starting at 14:00 has its midpoint half an hour from 15:00, and so does the step starting at 15:00. Both pass the inclusive bound, so both add to the total. A fully shaded roof then gets 2.0 per day instead of 1.0. A 15:00 boundary can be touched by two adjacent steps whenever the step size divides the hour evenly.

I'll switch to a half-open interval, hr <= 15.0 && 15.0 < hr + stepHours. Exactly one step, the one that contains 15:00, is then counted. The later division by the month count stays as it is. The test should be a small building zone under a wide, fully dense crown, with hourly steps and a single month (July). It asserts RoofShadedShareAt15 equals exactly 1.0, which pins down both the double count and the upper bound.